Leaving a game for the start menu does not always reset things. When I quit from the pause menu, the game stays frozen, because an open box leaves time at 0.001. The player stats object also survives into the next run, so a new game can pick up the old mode. The same stale-stats problem happens when I answer "no" after a survival game over. Every way back to the start menu should begin the next game fresh, with normal time.

One path to the start menu already does this properly. It destroys the object tagged OBJ_PLAYERSTATS with a 0.01f delay before calling Application.LoadLevel("startMenu"), so the next run gets fresh stats. Other paths don't. Both UI_PAUSE_QUIT branches only load the level. The survivalGameOver.noGameObject branch clears the dialog and loads without destroying the stats. A box or pause menu that is open leaves Time.timeScale at 0.001, and nothing sets it back. Scaled timing in the next game then crawls, which probably explains why a new level never runs its timer out into "land". A stats object left behind from a survival run probably keeps its gameMode, so the next game isn't normal.

I'll destroy the stats object at each of these exits, and reset Time.timeScale to 1 at the pause-quit ones, matching the existing pattern. I'll also add the timeScale reset to that existing path, with a short comment saying why. The survival "no" branch needs only the destroy, not the timeScale reset. A shared helper would be cleaner, but the pattern is small, so I'll keep it inline, the same as the existing code. Tests should cover three things. After quitting via the pause menu, timeScale should be 1 and no OBJ_PLAYERSTATS objects should remain. After escaping with the pause menu open, a new game's level should still end into "land". A game started after a survival run should be in gameModes.normal.